The assembly export fails when the assembly contains a component whose part is not loaded. It should list that component under its name in both reports, with its transform and quantity. When the export does fail, it should return a failure value and show the error in the listing window.

Today the quantity count and the parent/child transform walk both get a component's file name by casting `Prototype` to `NXOpen.Part` and reading `FullPath`. The existing comment already warns that this breaks for a component whose part is not loaded. In that case `Prototype` is null. Dereferencing it throws a null reference rather than an `NXException`, so the report is probably lost. The outer `catch (NXOpen.NXException)` is also empty. It leaves `retValue` unchanged and says nothing, so real NX errors are silently swallowed.

My plan is to check `Prototype != null` at both places and fall back to `DisplayName` when it is null. I will not skip these components, because they are real members of the assembly and should still be counted and placed. I will also make the catch set `retValue = 1` and write the message to the listing window. The test should add a child that resolves to no part and check three things. It appears as its own row in Section 1 with empty attributes. It appears in Section 2 with its own transform and a quantity of 1. It is counted under its own name.